The diamond-drop code in UIAddBlood uses throwaway names like v1 and v2, and calls the spawned diamond GuardPrefab, which reads as if it were a prefab asset. Rename these so the code says what each value is, keeping behaviour exactly the same.

Right now UIAddBlood takes the mouse position and converts it to world space into v1. It copies that into v2 and moves it 0.6 right. It then instantiates FallDiamond there, stores the instance in GuardPrefab, and destroys it after one second. The name GuardPrefab is misleading twice over: the object is a diamond, not a guard, and it is a live instance, not a prefab. I'll rename v1 to worldPos, matching the name I'm giving the same mouse-to-world value in SkillButton. v2 becomes diamondPos and the instance becomes Diamond.

The same cleanup is going on elsewhere, such as ChangGun, where the gun instance stops reusing the GunPrefab variable. This is purely a rename. The offset, rotation and destroy delay stay as they are, and these are locals, so nothing outside the method breaks. A quick in-game check that the diamond still spawns just right of the click and disappears after a second is enough.